Settings files that someone has edited by hand and that have an XML declaration or a comment before the root element are not read. A comment among the rules also breaks reading. Reading should skip declarations and comments, so that such files load normally. Users often edit these files in a text editor.

The settings reader's Proceed takes doc.ChildNodes[0] as the root. When the file starts with an XML declaration or a comment, that first node is the declaration or comment, not the root element. Walking its children then finds none of the options or rules. Under "rules", every child node is treated as a rule, and rule.Attributes["name"] is read on it. A comment node has no attributes, so that read throws. The fix is to use doc.DocumentElement, which skips the prolog, and to walk only child.ChildNodes.OfType<XmlElement>(). I prefer this to skipping known node types one by one, because text and processing instructions are covered too. OfType needs System.Linq in scope, so I have to check the usings.

The other reader classes follow the same pattern and need the same two edits. The doc comment that describes the old root behaviour needs updating as well. Tests should prepend a declaration and a comment to the current format and to both older formats, put a comment inside rules, and assert that the exclusions and the rule names still come through.